The DMS driver reader classes look up their display name, performance-counter category and error messages through a static import of a helper type whose name is unclear. Every call site reads as an opaque identifier. The files also carry using directives that no longer appear to be needed. I want these lookups to go through one clearly named, explicitly qualified string-table entry point, with the same string ids, and the stale usings removed. The goal is that the driver sources read plainly and build without depending on that unclear helper.

Right now this reader imports `UDDLPBDBWJ` statically and calls `UKTHPFAJSD` with a numeric id in three places. Id 11707 gives the constant `Name`. Id 11713 gives the counter category passed to `CreateCounterInstance` when the data-items-written counter is built. Id 11751 gives the message of the `InvalidOperationException` thrown when the availability response count is not 1. Nothing at those call sites says where the strings come from. Because the import is static, the origin of the lookup is hidden from anyone reading the code.

I'll replace each call with `global::StringTable.Get(id)` and keep the ids exactly as they are, so the resolved strings should not change. I qualify with `global::` because the file sits inside `ch.AlraBex.Lantaria.Dms.Driver`. A nested or imported `StringTable` could otherwise take precedence. Explicit qualification also means I don't need a new static import that could collide with other static members. I'll also drop the imports of `Common.Driver.Lantaria.Driver`, `Configuration.Hardware` and `Driver.Driver.Xti4`, which look unused here. The compiler will confirm that nothing in the file still needs them.

The same rewrite has to go through the sibling event reader (ids 11553, 11575, 11611) and the waveform parser, whose large configuration mapping and logger name use the same lookup. Other driver files also need their unused usings pruned and their logger alias pointed at the current logger type. For tests, I want to pin down three things: `Name` still returns the same constant, the exception for a response count other than 1 still carries the same message, and the counter instance name still follows `CounterInstanceNamePattern` with the device name.